The Ebx data classes, such as PlayerInputActionMapping, hard-code `global::` when they refer to the SDK's own types: GlobalAttributes, EbxClassMetaAttribute, CString and the metadata attributes. That ties every class to those types sitting in the global namespace. I want these references to resolve through normal name lookup, so the SDK types can live wherever the project places them. The generated Id behaviour must stay exactly as it is.

Today each `GetId` checks for an empty `__id`. If `global::GlobalAttributes.DisplayModuleInClassId` is set, it reads `global::EbxClassMetaAttribute` from `this.GetType()` and returns "Namespace.TypeName" when that attribute is present and its Namespace is non-empty. Otherwise it returns the bare type name. The `global::` qualifier limits lookup to the global namespace. If these types are moved or exposed through a namespace, which is probably the intent, every one of these references stops compiling. The fix I prefer is to use the unqualified names, so lookup goes through the enclosing `Sdk.Ebx` namespace and the file's using directives. The other option is to keep the types in the global namespace permanently, which keeps that coupling in place. I leave `global::System.Reflection.CustomAttributeExtensions` qualified, because System is not affected.

The risk with unqualified names is that they can become ambiguous or shadowed. For example, a same-named type inside `Sdk.Ebx`, or in two imported namespaces, would either bind to the wrong type or fail to compile. That needs a look. The same pattern appears in many sibling classes, including their attribute lists, so all of them have to change together. A test should build the project and then check that `GetId` gives "InputShared.PlayerInputActionMapping" with the flag on and the bare type name with the flag off. It should also check that an empty module string falls back to the bare type name and that a non-empty `__id` is returned unchanged.